Ordinary monsters pick the nearest living player within their Cognizance range and then stay on that target while it remains valid. The player's companion and other players can hit a monster freely and never draw its attention unless they happen to be closest. A companion brought into a stage therefore fights without taking blows, which makes it too strong and makes fights feel scripted. During a fight, ordinary monsters should now and then turn on whoever last hit them, or on another living player near them, the companion included. In a multiplayer dungeon, only the controlling client should decide this.

NormalAI chooses a target in the nearest-player search. It overlaps a sphere of radius Cognizance around the monster, skips colliders whose PlayerHealth is missing, dead or marked IsNotTarget, and keeps the closest. Nothing reconsiders that choice while the monster is in the Attack state. A companion with a PlayerHealth standing beside the player is only picked if it is nearest, and hitting the monster does nothing to change that. The stage test for a friend taken along cannot show the friend being struck until the test drains its health by hand.

I want a second coroutine, TargetChange, started in OnEnable next to FSM and running while Alive. Every TargetChangeTime seconds it rolls between 1 and 100. Rolls up to 45 keep the current target. Rolls from 46 to 70 switch to enemyAttack.AttackerTF, but only if that transform has a PlayerHealth that is not dead. Rolls above 70 pick a random living player within Cognizance. This is the same kind of shuffle a boss probably uses, which is why TargetChangeTime already exists for the base AI. I'd rather reuse that timing and the existing Target property than invent a separate aggro or threat table. Folding the choice into the FSM tick would tie it to that loop's pacing, and a separate timed coroutine keeps it independent.

Both the nearest search and the random pick need the same list of valid players, so I'm pulling the overlap and filtering into livingPlayers(). The nearest search then just walks that list. The filter conditions stay the same: health must exist, not be dead, and not be IsNotTarget.

The shuffle is skipped in three cases. It skips when the monster is not in State.Attack, so an idle or homeward monster isn't yanked around. It skips when isMyControl() is false, so only the controlling client decides and the others receive the result. It skips when fewer than two living players are near, since then there is nothing to switch to. I still need to check that assigning Target on the controlling client reaches the other clients the same way the FSM's choices do. I also need to check that OnDisable stops this coroutine along with FSM, or that the Alive check ends it on its own. The attacker may be gone or have died, which is why it goes through the null and IsDie check rather than being assigned blindly.

The friend test should first see a monster damaged, then wait until the friend's own health drops below its maximum before knocking it down for the revive. That pins the new behaviour: monsters the companion strikes eventually turn on it. The test also seeds the friend one level higher.